A fade that finishes stops covering the screen, and its target can be told more than once, so a fade-to-black does not hold. A finished fade should stay drawn, with its target told once. Changing the banner before ads load must keep it hidden.

Today `FXchild.BM` clears `b_Active` and broadcasts `str_FunctionName` every time it runs with a target. A finished fade therefore stops drawing, and nothing stops a second message. I'll broadcast only while `b_Finished` is still false and leave `b_Active` to the effect. A flash still removes itself, so the existing flash check should hold. The catch is that the music prompt currently shares the main fader. With its cover now staying drawn, the title would stay dark. So `IntroBH` gets its own `FaderBH` under the Intro object, reusing the same texture, and it goes away when the prompt is switched off. `StartTests` should then see `GUI.color` alpha return to 0.

In this test I extend the flash case. I fade the "Fader" to 1 toward Fxdemo, wait past the end, and force `GUI.color` alpha to 0. After another frame the alpha should read 1 again, and "fade finished" should be logged exactly once. I also add a check that `ChangeBanner` before any ads load leaves `IsBannerShown` false. The `ADCP` banner loop is also being touched, but how the hidden state is kept probably still needs a look there.